Every hero spell builder in the prefab-building code starts the same way. It makes the prefab, sometimes gives it a kinematic Rigidbody2D, adds a "Model" child, and adds an ActorComponentBase typed as HlbSpell. These lines are copied into the explosion, hat, axe, arrow, qin ghost, hammer, blank spell and bullet builders. If anything about how a hero spell starts out changes, every copy has to be edited by hand, and one could easily drift from the others. I want that shared setup written once, and each spell prefab built exactly as it is today.

Right now each builder (BuildHuangExplosion, BuildHuangHat, BulletBase, and in the other builder files BuildHuangAxe, BuildArrow, BlankSpell, BuildHuangQinGhost and BuildDaChui) calls Prefab(name) itself. It adds Build.Go("Model", ...) and Build.AddFilled<ActorComponentBase>(go) with ActorType.HlbSpell. The only difference between them is whether a kinematic Rigidbody2D comes first. The hat, axe, arrow, qin ghost and bullets get one. The explosion, blank spell and hammer do not.

I'll pull this into one helper, HeroSpell(name, kinematicBody), that returns the GameObject, and place it beside BulletBase. A bool is enough because the variation is exactly one optional component. I could split it into two helpers, one with a body and one without, but that would only duplicate the Model and ActorComponentBase lines again. I could also always add the body, but that would change the explosion, blank spell and hammer prefabs, and I want the output to stay identical. The helper follows the existing order: the Rigidbody2D first, then Model, then the actor base. Anything that looks components up by index or child order probably sees no difference, though I have not confirmed that such code exists.

The other builder files are probably partial parts of the same class, since they already call Prefab and Build the same way. If so, they can call HeroSpell directly, and I replace every copy in one pass. For each call site I have to pass the right flag, taken from whether that site added a Rigidbody2D. Getting one wrong would quietly give an explosion physics, or take it away from a flying spell. The rest of each builder (hit boxes, SimpleRotate children, Hit/Hurt/Creatable components) stays exactly as it is.

A test should build each of these prefabs and check three things: the presence and bodyType of Rigidbody2D, a child named "Model", and ActorComponentBase.ActorType equal to HlbSpell. It should also compare each prefab's component and child list against the current build, so any accidental change to the structure shows up.